Deleting a person contact by primary key can leave a database connection open: if opening the connection, starting the transaction, or anything later throws before the explicit close and dispose at the end, the connection is never released. The connection should always be released on exit, including when an error occurs.

Right now the delete path calls database.CreateConnection(), opens the connection, begins a transaction, and runs the work in a try block. Only after that does it call conn.Close() and conn.Dispose() explicitly. Any exception that escapes before those calls skips them. That covers a failure in conn.Open(), in BeginTransaction, or one rethrown out of the try/catch. The connection then leaks until finalization, which under load can drain the pool.

The smallest fix is to wrap the connection in a using block that covers everything through the existing close and dispose calls. I'll leave those explicit calls in place, since calling Dispose a second time is harmless and touching them makes the edit bigger. Moving the close into a finally would also work, but using is the usual pattern and covers the Open failure too. The transaction object is still not disposed, so that probably needs a separate look. A test should make the delete throw partway through and check that the connection ends up closed.